A PAP news body that has no table appears in the rich view with its HTML wrapper still in place. The user sees text wrapped in html and body tags instead of plain prose. The rich view should show the news text plain, without markup, in the same way the chapters' path presents text. The HTML view should stay as it is.

ProcessPapBody chooses a view based on containsTableMark. Today both branches wrap _papNews.NorsavanPapText in "<html><body>…</body></html>", and only which view is visible differs. The rich view, though, does not render HTML, so the tags show up as literal text. The table case suits the HTML view, which should keep the wrapper. The non-table case, where IsRichViewVisible is true, should put plain text into Body. Rather than stripping only the wrapper tags, I'll pass the text through HtmlHelper.RemoveHtml. That strips any markup the feed puts inside the body as well, and it matches how the chapters' path feeds the rich view. I should probably check how RemoveHtml handles entities and line breaks. The summary comment on ProcessPapBody, which currently says both branches wrap, has to be updated too.

The UI test currently expects "UiRichView #PapBody: <html><body>Zarzad poinformowal o umowie.</body></html>". It should instead assert the plain sentence followed by a newline. The newline makes sure no trailing closing tag is left behind.